When I drill down several menu levels in Soapbox (channels, then animals, then top rated, then this day) and then start a search, I should still be asked for the search text. The typed words should produce a normal relevance search, and the results should show as movies. This path should work like a search started from the top.

The existing tests cover searching from shallower states. Nothing pins down what happens once the column stack is four levels deep, with a leaf filter like "this day" picked in the last column. I suspect the search action there is tied to whichever menu column is current. It may reuse the deepest filter's context instead of opening the text prompt, or it may build the request from the browsing state. I need to look at how the interface decides between prompting and acting, and probably make the search start independent of the depth and selected filter, without special-casing this one path.

The test should open Soapbox and pick through the four levels. It then types "d", "o", "g" and "x", where "x" is what the Search helper uses to confirm. It should wait for the exact Search.aspx request with st=8, sf=Relevance and q=dog plus the paging suffix. That shows the query came from the typed text and not from the top-rated/this-day sort. Finally it checks that the movie list shows "Kitten Search Result" and "Second Kitten" in that order.